The LockUsers login endpoint locks a user for any caller who sends just a UserId. It does not check the caller's session token the way the neighbouring lock-check calls probably do. It should act only for a request from the current session and give back nothing otherwise.

Right now LockUsers parses lockuserjson, reads only UserId, and hands it to LockUserApi. Any request goes through, even one without a token. In the controller I am making it parse the "token" field as its own JSON object holding Token and guid. It goes on only if Token equals the current SessionID, guid matches the value stored in Session under that guid, and the request is Ajax. Otherwise it returns null. This follows the token shape the tests already build for CheckLock through the check helper, so callers have nothing new to learn.

In the test, the locking call now has to send check("WebLock1") so the guest's token goes along. A second assertion covers a fresh Guest posting only a UserId for WebLock2, and it expects an empty body. I still need to confirm two things. First, that the test Browser marks its posts as Ajax. Second, when the token is missing, JObject.Parse fails on the empty string, so what the catch block returns still needs a look to be sure it also comes back as an empty body.